The modifier dialogs are full of casts that do nothing. Values that are already the right type get wrapped in (int), (decimal), (float), (long) or typed null casts before they go into track bars, spin edits, size labels and time estimates. This noise makes the forms harder to read and review. Strip these casts across the modifier forms, starting with the repeat dialog, and keep behaviour exactly as it is.

In the repeat dialog, SetControlsToProperties writes m_cRepeatDeviceLocal.CountX and CountY into the track bars through an (int) cast. The same values go into the spin edits with no cast at all. UpdateNewSize multiplies Datamap.Width and Length by the counts, again through (int) casts. The cast is probably redundant because CountX and CountY look like ints already. I need to confirm that with the property declarations before removing it. If they were some other numeric type, the track bar assignment would stop compiling, and the product in the size labels could change type and format differently. This is cleanup, not a fix for a bug.

The same pattern turns up in the other modifier forms. There are (decimal) casts on int-to-decimal spin edit values, (float) casts where float arithmetic already promotes the int, (long) casts on arguments to DateTimex.EstimatedMilliseconds, and typed null initializers. Every one of these conversions is implicit, so removing the casts should not change results. I am leaving the (decimal) casts that apply to float and double values, because those conversions are not implicit. The check is a clean build plus the repeat dialog still showing the same counts and new width and length.